If NZSharedData.instance is not set when this SDK component loads its presets or applies the debug log level, the code throws a NullReferenceException. When the shared data is missing, both paths should skip quietly so the missing asset does not crash editor or runtime startup.

LoadPresets reads NZSharedData.instance.useSimulation with no null check, so a missing instance throws before the presets JSON is ever read. The log-level block is close to this already. It calls NZDebug.Error("NZSharedData -> null") when the instance is null, but then runs the switch on NZSharedData.instance.configuration.debugLevel anyway, so after logging the error it throws. The cause in both places is the same: the singleton is dereferenced as if it always exists.

The smallest fix is to guard each use. In LoadPresets I add a null test to the early return, so a missing instance behaves like simulation being off and nothing loads. In the log-level block I keep the existing error log and put the switch behind a null check. The comment already says any level without a matching case leaves NZDebug.logLevel unchanged, so a null instance falls into that same behaviour. I am not going to lazily create the instance here. That could hide a real setup problem, and it probably belongs to whatever owns NZSharedData. Other places in the project that touch NZSharedData.instance still need a look. A test should clear the instance, confirm that neither path throws, that the presets file is not read, and that logLevel keeps its prior value.